The dive-mode enum in the Heli_SkyDive behaviour is misspelled as "DiveTpye". That typo spreads to the serialized field and to every comparison in the class, which makes the code harder to read and to search. Rename it to the correct spelling, with no change to how roping or parachuting behaves.

Today the private enum nested in Heli_SkyDive is called DiveTpye and holds Rope and Parachute. The serialized `type` field is declared with it. The class checks it with `type.Equals(...)` in four places: twice in the update path before calling DivingDownRope or DivingDownParachute, when the roping-down animation starts and the rope line is shown, and where `parachuteAnim` is enabled. The misspelling is only a naming problem, but every reader trips over it.

I'll rename the enum to DiveType and update the field declaration and every `Equals` comparison in the file. The enum is private and nested, so nothing outside this class can refer to it, and no other file needs edits. The member names and their order stay the same. Since Unity probably serializes enums by their underlying value, the values already set on prefabs and scenes should still load correctly. I'll confirm that in the editor after the rename. I'm keeping the `Equals` calls as they are and not switching to `==`, so the rename is the only change. There is no logic to test here. A clean compile, plus a quick check that a Rope unit and a Parachute unit still pick the right dive, is enough.